The DQ host example does not give the event plug-ins any way to reach DMS events. They need to look up an event by its short name (EREIGNIS_KÜRZEL) and fill the drop-down table of short name, type, committee and year. Without this, the event plug-ins cannot work in the host example.

The host's constructor registers its shared-layer access services on RootWorkItem.Services: mandant, seminar and file number, each built from accessService, with the mandant one also taking ConnectionManager. The event plug-ins probably resolve IDQToolEreignisSharedLayerAccess from that container, but nothing registers it, so they have nothing to work with. I'm adding a DQToolEreignisSharedLayerAccess that wraps IDmsDataModelAccessService and registering it the same way as its siblings, right after the file-number service.

Lookup reads IEvent through AsDataModelAccess and matches Identifier against the short name. It returns FirstOrDefault, so an unknown short name yields null and does not throw. The table reuses DQToolMandantSharedLayerAccess.Table and skips null entries. Like the seminar and file-number services, it needs only accessService and no connection manager. A test should resolve the service from RootWorkItem, look up a known and an unknown short name, and check the four column names and a row's values.